When a settings card is bound or refreshed, its toggle switch and checkbox push their displayed value back to the setting as if the user had changed it. On a card whose state is neither on nor off, that applies a change nobody asked for. Only a deliberate user flip or click should apply anything.

Right now SettingToggleSwitch forwards every Toggled event to Setting.OnCheckBoxChanged, and OnSettingChanged sets _toggle.IsOn from IsSelected. Setting IsOn in code raises Toggled too. The old comment counted on the setting ignoring a value it already holds. That breaks when the card's state is indeterminate: IsSelected false becomes IsOn false, the setting is not "already false", and it applies. SettingCheckBox has the same problem through Checked/Unchecked. For the checkbox I'll switch to Click, which fires only on user interaction. ToggleSwitch probably offers no user-only event like Click, so I'll guard with a _refreshing flag. I set it just before assigning IsOn and clear it right after, on the assumption that Toggled fires synchronously during the assignment. A test should rebind a toggle and a checkbox to an indeterminate setting and check that OnCheckBoxChanged is never called, while a real flip or click still applies.